Third-level headings in the outline and heading views take their colour from the network-link brush, so changing the network link colour also recolours those headings. They should have their own configurable colour. Also, exporting to markdown drops "---" lines even inside design blocks, where they are real content.

Right now the level switch for heading foregrounds uses BrushHeader for level 1, BrushSection for level 2, and BrushNetwork for everything deeper. That reuses a link colour for a heading tier, which ties the two together. The fix is a dedicated BrushGrandchild in SyntaxHighlighter, loaded from a ColorGrandchild setting. It defaults to the same hex value so nothing looks different until the user changes it. The settings model and any colour picker UI probably need the new field too, which I still have to check. Every place that picks a heading brush by level should use it, including the sibling control's switch.

In the markdown conversion loop, `l == "---"` is skipped unconditionally. It should only be stripped when not inDesign, so dividers inside a design block survive. A test should check that a "---" between block open and close is kept, and one outside is still removed.